The index that looks records up by full postcode (outward plus inward code) turns each code into an id through its own lookup holders. It also builds its SQL through small wrapper helpers whose purpose is unclear. The sibling postcode indexes are moving to the shared outward/inward code lookups in the PAF resources. This index should do the same, so that a given code always resolves to the same id everywhere. Its query text should stay what it is today: the base query plus an optional ordering clause. Unknown codes must still not make a lookup throw.

Today both lookup paths in this index turn `OutCode` and `InCode` into ids by calling `GetFirst` on `SingletonHolder485.GetInstance()` and `SingletonHolder486.GetInstance()`, each inside a try/catch that swallows failures. In the constructor, a positive `SelfHolder081.GetSortLevel(settings)` produces an ordering clause. That clause comes from `StringTable.Lookup(12616)` with the level formatted through `DbItemIndexer.ToText(ref sortLevel)`. `AliasBuilder.Concat` then joins it onto `StringTable.Lookup(12643)` for the postcode command. Index creation prefixes the select with `StringTable.Lookup(12890)` through the same `AliasBuilder.Concat`, and passes the two key names.

The problem is that these holders and helpers are unclear, and only the outward holder, `SingletonHolder485`, is shared with the outcode-only index; nothing ties them to the lookups the building-level index uses. The outcode-only index and the building-level index are switching to `Static.OutcodeStringLUP` and `Static.IncodeStringLUP`. If this index kept its own holders, the same outward code could resolve differently here than in those indexes. I'll point the two id lookups at `Static.OutcodeStringLUP` and `Static.IncodeStringLUP`, and add the `SydaVan.Core.PAF.Resources` using so `Static` resolves.

I'll replace `AliasBuilder.Concat` with plain `+` and `DbItemIndexer.ToText` with `sortLevel.ToString()`. That matches what the sibling files are doing, and it makes the query text obvious from reading it. I could keep the helpers and only swap the lookups, but then the index would still depend on helpers whose output I can't easily confirm. The risk is that the helpers did more than concatenate and stringify. I should check that they produced plain text. For a positive int, `ToString` gives bare digits, which should be what the SQL expects.

The try/catch around each lookup stays, so an unknown code still leaves the id at its initial value rather than throwing. The catch in the second method keeps whatever it already does. I still need to check that `Static`'s lookups are loaded before these commands run, because a null lookup would be swallowed silently. A test should pin down four things. A known outward and inward code should resolve to the ids `Static.OutcodeStringLUP` and `Static.IncodeStringLUP` return. An unknown code should not throw. A sort level of zero should leave the postcode command text equal to the base query. A positive sort level should append the formatted clause carrying that number.